When a host command starts something that talks to the game's servers, such as a scene that fetches the signed-in user's players, the command reports after a single frame while the replies are still pending. The report shows half-loaded state, for example an empty player list and a disabled Player Manager button. Commands, waits and startup should report only once the server replies have landed and the game has reacted to them, so that scripted sessions and tests see settled state.

At the moment the common path of a command ends with EngineHost.Step() followed by Report(). A "wait" runs EngineHost.RunSeconds(s) and then reports. Nothing checks whether the game's server connections still have requests in flight. The GameServer, AuthServer and LogServer connections each expose InstanceProcessing, and a reply probably only reaches the game on a frame after real time has passed. So one frame is not enough. I want a public AwaitServers that loops while any of the three is busy. Each pass sleeps in small steps of real time until they go idle, then steps a frame so the replies are delivered. A reply can trigger another request, which is why this is a loop. I cap it at 100 rounds so a chatty or stuck server cannot hang the host. If any round ran, I step one extra frame so the game reacts to what the replies changed. If nothing was busy, nothing extra runs, and commands behave as before. A fixed RunSeconds would be slower and still not certain to be long enough, so I don't use one.

I call AwaitServers after the common Step, after "wait", and after Scenes.Start() in startup, before the first Report. A test should sign in, register two players, load PlayerSelector and run one frame. At that point MustWaitForPlayerLoad should be true and the Player Manager button should not be interactable. After AwaitServers the selector should list both players, Eero's entry should exist, the button should be interactable, and the logged-in name should show.